Deleting an asset type leaves its run-number row behind. The delete matches run-number rows on year '2569', but Form_AssetTypeL writes those rows with year '2567'. The run number for that class and type should be removed along with the type, so no orphaned row remains.

The delete path sends two statements to GEN.createDelete in one batch. The first removes the mis.AssetType row by ASType_Id alone. The second removes the mis.AssetRunNo row by BYear, ASClass_Id and ASType_Id, with BYear fixed at '2569'. Form_AssetTypeL writes its run-number rows with year '2567', so the second statement probably never matches a row that form created. Because success is judged on more than zero rows affected across the whole batch, the type delete alone reports success and the leftover run-number row goes unnoticed.

The smallest fix is to match the year the writer actually uses, '2567', and to update the comment so it names Form_AssetTypeL as the source of that year. I am not changing the batch success rule or the type-only match on mis.AssetType here. The hard-coded year should be checked against Form_AssetTypeL again if that form ever changes. A test should create a type through that form, delete it, and assert that no mis.AssetRunNo row remains for that class and type.